Code written against other naming conventions for the motion settings fails to compile against our enums. The software-limit enable, reaction and tolerance enums and the vibration-suppression enable enum only accept names like SLMT_DIS, SLMT_DEC_TO_STOP, TOLERANCE_DISABLE and VIBRA_DIS. Callers that use other spellings of the same settings, such as DecStop or SOFT_LIMIT_ENABLE, get errors. Those spellings should be accepted as exact equivalents, with the same numeric values, so that this code builds and behaves the same without rewriting every call site.

Today each of these enums declares only its canonical members. The soft-limit enable enum has SLMT_DIS and SLMT_EN. SwLmtReact has SLMT_IMMED_STOP and SLMT_DEC_TO_STOP. SwLmtToleranceEnable has TOLERANCE_DISABLE and TOLERANCE_ENABLE. The vibration enum has VIBRA_DIS and VIBRA_EN. All four end with NOT_SUPPORT = 2 and use uint as the underlying type. A name that is not declared simply does not resolve. The fix that needs the least work is to declare the other spellings as extra members, each set equal to the canonical member it means, such as Disable = SLMT_DIS or MOT_VIBRA_SUPPRESS_USELESS = NOT_SUPPORT. Related enums elsewhere in the library get the same treatment in the same style, so this keeps things consistent.

I prefer aliases to renaming or to a translation layer. A rename would break current callers. A mapping shim would not help code that names the enum members directly. An alias costs nothing at runtime, and the values the driver sees stay the same. Each alias goes after NOT_SUPPORT under a short comment that says where the spelling is used, so the canonical members keep their positions and values.

There are side effects to keep in mind. Once several names share a value, ToString and Enum.GetName can return any one of them. Enum.GetValues gives duplicates, and a switch that uses two names with the same value will not compile. Anything that formats or lists these enums probably needs a look. Tests should check that every alias equals its target, that the existing members keep the same numeric values, and that Enum.Parse accepts the new spellings.